The vertical box layout code uses cryptic two-letter local names. In the margin parsing, the value applied to every side is called `ma`. In `setGeometry`, the running vertical position is called `ps`. Both make the layout logic harder to read and review. The horizontal box has the same `ma` naming. Both should use descriptive names, with no change in behaviour.

When `margins.all` is set, the vertical box parses it once into a float `ma` and assigns that to all four margins. Per-side values such as `margins.top` are applied afterwards and override it. In `setGeometry`, `ps` starts at half of `targetHeight.value` and has `marginTop` subtracted. For each child it is passed as the y coordinate, then reduced by that child's `deltaHeight` and by `padding`. It is the current Y position, and the inline comment already calls it "starting posY". The x value next to it is already named `posX`. So I'll rename `ps` to `posY` to pair with `posX` and match the comment, and `ma` to `allMargin` so it reads as the value of `marginSpec.all`.

This is a pure rename of locals inside single methods. No public member, signature or arithmetic changes, and nothing outside these methods refers to these names. The horizontal box parses margins with the same `ma` pattern from `he.margins`, so I'll rename it there too to keep the two containers consistent. Behaviour must stay identical. If tests exist, they should confirm that child positions and per-side margin overrides produce the same results as before.